The server resolves a client-supplied file name against the configured root directory, but names containing ".." segments can resolve to locations outside that root. Any name that ends up outside the root should be treated as a missing file, so the server only ever reaches files under its root.

Right now GetPath trims leading and trailing slashes from serverFile, normalises separators, combines it with PathUtil.GetFullPath(RootDirectory ?? "") and returns Path.GetFullPath of the result. GetFullPath collapses ".." segments, so a name like "../x" quietly climbs above the root, and nothing checks where the result lands. Stripping leading slashes does not help, because the climbing happens inside the relative part. Filtering ".." out of the string is tempting, but it is brittle. I would rather normalise both the root and the combined path with Path.GetFullPath, then require the result to start with the root.

The comparison needs care. I strip any trailing separators from the root and append exactly one, so a sibling folder such as "root2" cannot match "root". I also add a separator to the candidate path before comparing, so a name that resolves to the root itself still passes. On failure I throw the same BusinessException text used for a missing file, "服务器上没有文件" plus the name. StringComparison needs the System import. Tests should cover a nested file that resolves normally, "../" and "..\\" names that now throw, a root configured with a trailing slash, and a sibling directory that shares the root's name as a prefix.